When a stored signature can't be parsed as ink, the thumbnail request returns no image data. Instead it should return the raw stored data as base64. When exporting a data object fails inside the listing loops, the entry can carry the previous object's bytes. The image-scaling path also leaves bitmaps and the memory stream undisposed. Callers need correct data per entry and no leaked resources.

In both places that send a thumbnail, the code calls ink.StreamIn(content3). Only when that succeeds does it set data (or ss) from ink.draw(100). If parsing fails, nothing is assigned, so the caller probably gets an empty or stale value. The sensible fallback is to base64-encode content2, which probably holds the raw object bytes. I'd rather do that than throw or skip the entry, because the caller still receives something it can decode. In the two loops that call _selectedSlot.ExportDataObject(p11di, out name, out content), the try/catch keeps the loop going after a failure. But content is declared outside the loop, so whatever later code reads it may still see the previous iteration's bytes. Resetting content to null before each try makes a failed export visibly empty instead of quietly duplicated.

In the zoom path, bitmap, bitmap2 and ms are created and converted to base64 but never released. Disposing them once input1 and input2 are computed frees the GDI handles. I still need to check that ms is not used after that point and that it is safe to dispose when the conversion branch is skipped. Tests should cover a non-ink object returning its raw base64, a failed export followed by a good one, and repeated image calls not growing handle counts.